Two problems in the FTaxBase helpers. If serialization fails, the file stream used for saving an object to disk stays open, so the file can remain locked. Also, a detail's keyFlagNo read from XML goes through a 32-bit integer conversion, so large flag numbers may be lost or fail to parse. Both should round-trip reliably.

The save routine opens a FileStream, picks a formatter, calls formatter.Serialize(fs, obj) and then fs.Close(). If Serialize throws, Close never runs and the handle lingers until finalization, which can probably block a later save or delete of the same file. I'll wrap Serialize in try/finally so Close always runs, and let the exception still propagate to the caller. A using block would work too, but try/finally keeps the existing explicit Close and changes the method's structure the least. A test should make Serialize fail and then check that the file can be opened exclusively.

In the XML detail parser, the "keyFlagNo" case casts ObjectToInt(node.InnerXml) to ulong. KeyFlagNo is a ulong, so values past the 32-bit range are probably truncated or rejected by the narrower conversion. I'll switch to ObjectToInt64, which probably still needs a look to confirm it exists and how it handles empty or bad input. A negative value would still wrap when cast to ulong, so that edge case stays as it is today. A test should parse a keyFlagNo larger than Int32.MaxValue and check it round-trips.